The translation resource helper keeps the entry executable's directory in a static field named entryAssemblyName. The name says it holds an assembly name, but it holds a folder path that ends in a backslash. Anyone reading the satellite-assembly path logic is misled about what gets concatenated. The field should be named after what it holds, and runtime behaviour should stay exactly as it is.

The static field is set once per process. Its value is the directory of the entry assembly's Location with a trailing backslash. Two places use it. The path property builds the folder, then Culture, then res, which already starts with a backslash. The fallback in ResAssembly loads the English copy from the folder plus "en\\" plus res. Because the field is called entryAssemblyName, a reader could reasonably expect a file name there, or think a separator is missing before Culture. I want to rename it to entryAssemblyFolder and update both uses.

Other identifiers in the same area get clearer names at the same time. Examples are the slider handler's range variables and the analog output constructor parameter. I will keep those renames strictly mechanical.

The field is private, so I only need the compiler to confirm that no reference is left in this class. The computed value, its trailing backslash, and the load-once semantics stay exactly as they are. A test, if one is added, should check that the path for a culture like "de" still resolves to the exe folder, then the culture, then res, and that the English fallback path is unchanged.